In DialogueCharacterEmotionChanger, the local that holds the fade counter's value from before this frame's increment is named just `num`. That makes the half-way texture-swap check hard to read. Rename it so the one-time swap at the blend midpoint is obvious, without changing how it behaves.

Each frame that does not return early, the update copies `this.counter` into a local called `num`. It then advances the counter by `Time.smoothDeltaTime * this.effectSpeed` and handles the case where it passes 1. Next it loads the new texture from `this.emotionPath` onto `materialToChange` when the counter is now at or above 0.5 and `num` was below 0.5. That edge check is what makes the swap happen exactly once, on the crossing frame. But `num` says nothing about its role, so a reader has to trace back to the assignment to see it is the counter's value from before this frame's step.

I'm renaming it `previousCounter` at the declaration and in the condition. The comparisons stay as they are: `>= 0.5f` on the new value and `< 0.5f` on the old one. Only one local changes, so nothing else needs updating. Behaviour is unchanged: the swap still fires once per fade, on the frame the counter crosses 0.5.